Several identifiers across the downloader's code-behind are misspelled or meaningless: httpHader, str2, fixFoces_Button_Click, ffmpgepath, customSwlect, _pa and GetFormats_c. They make the proxy setup, fixed-format download and format-selection code hard to read and search. Please give them clear, correctly spelled names without changing any behaviour: the proxy string, button actions and format selection should all work exactly as before.

When a proxy user is set, the proxy block checks whether proxyServer starts with "https://" or "http://" and stores that prefix in httpHader. If a prefix is found, it splits the server on '/' into str2, takes element 2 as the host, and builds scheme, user, colon, password, "@", host, colon and port. Otherwise it falls back to "http://". The logic is fine, but httpHader is a misspelling of "header" and the value is really a scheme. So I'll call it proxyScheme and call str2 serverParts. The handler fixFoces_Button_Click sets isFixFcodes, so fixFcodes_Button_Click matches the field it drives. The other names get the same cleanup: ffmpegPath, customSelect, mainWindow for the cast parent, and GetFormats without the unclear _c suffix, including the comment that names it.

These are pure renames, so the risk is in references the compiler may not catch the same way. The button handler and customSelect are probably wired up by name in XAML, so the Click attribute and the x:Name still need a look and must change together with the code-behind. I also need to confirm that no GetFormats overload already exists in that class. A test should check that the proxy string built for http, https and bare hosts is unchanged, that the fixed-format button still sets isFixFcodes, and that the project builds and loads its XAML.